The entity freight settings service still picks its HTTP client by the old API client-type name, while the other ERP-facing services are moving to one shared authenticated ERP client name. It should resolve the same authenticated ERP client as its siblings. Then every ERP call goes through one consistently configured, authenticated client, and the old client-type naming can go away.

At the moment both methods in EntityFreightSettingsService ask the factory for a client by nameof(ClientType.API). The get call hits entities/{entityId}/freight-settings, and the save call builds its route from settings.EntityId. The ClientType enum is probably the only reason the Services.Interfaces.Entities using is here. Other services, including the driver custom photo requirement service and the new SenderReceiver, GpsHistory and Device services, now create their clients with HttpClientNames.AUTHENTICATED_ERP. If this service keeps the old name, it may get a differently configured client, or none if that name is no longer registered.

I'll switch both CreateClient calls to HttpClientNames.AUTHENTICATED_ERP rather than add a local string or keep the enum. That keeps one source of truth for client names. I'll drop the now-unneeded using, but I still need to check that nothing else in the file relies on it. I also need to confirm the AUTHENTICATED_ERP registration keeps the base address and auth handler these relative routes need. A test should pin that both methods request exactly that client name from a mocked IHttpClientFactory.